Several getters in the CashWin field object assign a result to a local variable and then return it straight away. This adds noise and triggers "unnecessary local before return" analyzer warnings. The methods should return their results directly, with identical behaviour, so the code reads cleaner and the warnings go away.

In this class, GetByteArrayHexString stores the output of CashWinDataReaderHelper.ByteArrayToString in returnStr and returns it. The date getter builds returnDateTime from rvyear, rvmonth and rvday and returns it. The decimal getter parses NumberStr with the invariant culture, divides it by exp cast to decimal into d, and returns d. None of these locals is used anywhere else, so each one is pure ceremony. I will return each expression directly. Evaluation order and the exceptions that can be thrown stay the same: a bad substring parse, an invalid DateTime, or a decimal parse failure still throws in the same place. I am leaving rvyear, rvmonth, rvday and exp alone because they name real steps.

The same pattern shows up in the OData SELECT builder and the base provider's one-row reader, so I am cleaning those up together. Existing tests for the date and decimal conversions should pass unchanged. A quick check that a known byte array, date string and number string give the same results as before is enough.